Tournaments now carry a format description (type, group split, sets per stage, advancement, seeding, placement) and a computed plan. Both are structured objects and cannot be saved to the database. They need to persist with the tournament and load back intact so formats survive restarts.

The DbContext's OnModelCreating already has one JSON-backed property. A dictionary is stored through HasConversion with JsonSerializer and default options. TournamentModel now has two properties of the record type TournamentSchema, Schema and Plan. EF Core cannot map a record like that to a column on its own. It would probably try to treat it as an owned or related entity and then complain about the missing key. The simplest fix matches the existing pattern: one value conversion per property that serializes to JSON text on write and deserializes on read. I need a using for ALDENO.Tournaments in this file.

Both properties are nullable, so each conversion passes null through in both directions. Default serializer options mean the property names match the record exactly. Whether a value comparer is needed should be checked: the record has value equality, so change tracking probably works on its own. The migration still needs a look to confirm both columns are nullable text. A test should round-trip a schema with group settings and ForN set, plus a null Plan.